The district and report wizard steps still point at wizard base types and step events under SymeLor.GeoMarketing.DistrictApi.Wizard. The shared wizard framework now lives under SymeLor.GeoMarketing.Gui.Wizard. The DistrictApi wizards need to build and wire up against that shared framework, so there is one wizard implementation.

In ChooseGenerateWithCustomersOptions, the designer code attaches the ShowStep handler with a fully qualified SymeLor.GeoMarketing.DistrictApi.Wizard.ShowStepEventHandler. Designer files spell out the whole namespace, so changing the using directive in the code-behind does not fix this line. I point it at SymeLor.GeoMarketing.Gui.Wizard.ShowStepEventHandler. That matches the base step type that ShowStep now comes from.

The same fully qualified reference appears in the designer code for ChooseReportLayer, ChooseGenerateWithLocationsOptions and ChooseLocationLayer, so I change those in the same pass. The code-behind files also need updates: their usings, handler signatures that take ShowStepEventArgs, the BaseExteriorStep and BaseWizard base classes, and short forms like Wizard.ShowStepEventArgs, which become Gui.Wizard.

The step's ValidateStep wiring uses System.ComponentModel.CancelEventHandler and stays as it is. The real check is a clean compile. After that, opening each step in the designer and running the wizard should confirm that the ShowStep handlers still fire when a step is shown.